Players who have a pending withdrawal cannot get it back. The withdraw screen should let them open their pending request, choose to cancel it, confirm, and then return to the cashier home with the withdrawn amount added back to their balance and a "Withdrawal Request cancelled." message. If the request has already changed on the server, so that the cancel is stale, the app should show "Something went wrong, Please try again!!" and the balance must not be credited a second time. This matters because money held in a pending withdrawal is currently stuck.

The withdraw flow already has tests that drive a phone harness through the withdraw confirmation popup and check the toasts. What is missing is a complete, tested path for cancelling a pending request. That path goes from the pending-request button on the withdraw screen, through the `CancelWithdrawRequest` popup and the shared `ConfirmationPage`, to a server call that marks the request `CANCELLED` and refunds the amount. The fake game server probably has to learn how to handle a cancel. It needs to find the request by `RequestId`/`TransId`, check that its status is still `PENDING`, flip the status, and add `Amount` to `PlayerChip`, all under `State.Lock`. Otherwise it reports failure. The app side probably needs to show the pending button when withdrawals exist and wire the cancel icon and the Yes button. On success it should toast, pop back to `CashierHomePage`, and refresh the balance.

The risky edge case is a double cancel. A popup built from old data can still hold a request the server has already cancelled. If the server refunds without checking status, the player gains chips for free. So the status check has to live on the server and not in the client. The client should only map a failed response to the generic error toast.

The test seeds a player with 2000 chips and one 500 pending withdrawal. It cancels that withdrawal through the UI and asserts the toast, the return to the cashier home, a visible ₹2500, and the stored status `CANCELLED`. It then pushes a fresh `CancelWithdrawRequest` built from a stale `PlayerPendingTransactions` copy and repeats the cancel. Here it expects the error toast and `PlayerChip` still at 2500. That pins down that the refund happens exactly once.